The tendering service contract lacks operations that clients need. Callers cannot create a message from the buyer dossier work area, create a request amendment, create a procedure request, create an award from a procedure request, or create a general message from the buyer dossier work area. These must be callable through the tendering service like the existing operations, so that client code can start these flows instead of working around the gap.

The client-side proxy for the tendering contract exposes each operation as a thin method. Each one forwards to the inner channel through the shared Call helper, passing the operation name, the request, and a lambda that invokes the matching interface method. CommitRequestChanges and InitSPGRIntegrationItemEditModel follow that shape. The service interface is getting five new [OperationContract] members, and their request and response message types are being introduced alongside them. The proxy has to implement those interface members, or it no longer compiles against the contract. So I am adding five pass-through methods with the same shape, placed between CommitRequestChanges and InitSPGRIntegrationItemEditModel to mirror the interface order. The eauction proxy is getting CreateEAuctionRequest in the same way.

I am not adding any logic here. I'm not doing validation or error mapping in the proxy, because the existing methods leave that to Call and the service. For example, CreateAwardFromProcedureRequestResponseMessage carries its own ErrorMessage and created-award identifier. The string passed to Call must match the operation name exactly, probably because Call uses it for logging or diagnostics, so a typo there would be easy to miss. A test should check that each proxy method reaches the matching service operation, passes the request unchanged, and returns the service's response.